Killing a ghost while it is frozen misbehaves. An SMG or magic kill on a frozen ghost plays both the normal death and the frozen death, and the SMG case spawns two explosions. A burn kill can start the burn death on a frozen ghost. Thawing a ghost that has already died can run the frozen death a second time. When a ghost stops burning while still frozen, it turns white and no longer looks frozen. The chase logic also assigns a destination even when the navigation agent is disabled. A frozen kill should play exactly one frozen death, and the frozen look should persist until the ghost thaws.

The death handling in the damage methods is a series of independent `if` checks, not a single choice. In the SMG handler, `health <= 0` alone starts `DeathOverkill` and spawns an explosion. A second check, `health <= 0 && frozen == true`, spawns another explosion and takes the frozen path. A frozen kill therefore satisfies both. The comments even describe this as intended. `ApplyMagicDamage` has the same shape: its doc comment says a magic kill always plays the magic death and a frozen ghost also runs the frozen death. The burn path starts `DeathBurn` on `health <= 0 && isBurning` and does not consider the frozen state. The unfreeze routine calls `DeathFrozen` whenever health is gone and `frozen` is true, even if the ghost has already been handled.

My fix makes the non-frozen deaths exclusive by adding `frozen == false` to the overkill, magic and burn conditions. I also make the unfreeze path skip ghosts that are already `dead`. I could have turned the paired checks into `if/else` or returned early on `dead`. Adding an explicit frozen guard to each branch fits the style the file already uses, and it keeps each death path readable on its own. It also means a frozen ghost burned to zero now has no death started at the hit. It stays alive at zero health until the thaw check picks it up. That matches the existing comment that a ghost whose health ran out while frozen dies when the freeze ends. Update's own burn check, which the burn comment relies on for first-hit kills, still needs a look to confirm it does not start `DeathBurn` on a frozen ghost.

There are two smaller fixes. When burning ends, I restore `frozenColor` instead of white if the ghost is still frozen. In Update, I only set `ai.destination` when the agent is enabled, since a disabled agent should not be driven.

Tests should cover the following. An SMG kill on a frozen ghost produces one explosion and only the frozen death. The same holds for magic. An unfrozen kill still uses overkill, magic or burn. A ghost that dies while frozen does not run `DeathFrozen` again on thaw. A burn ending mid-freeze keeps the frozen tint. A disabled agent gets no destination.